When text with the All Caps character format is rendered to PDF, each word's width is measured before the word is uppercased. Uppercase letters are usually wider, so words can overlap or get clipped. The width used for drawing should match the uppercased text that is actually drawn.

In the per-word loop of WordPdfRenderer, wordWidth is computed first. For East Asian text in a font other than drawFont it comes from one MeasureText overload, and otherwise from the overload taking drawFont. Only after that is words[i] converted with ToUpper when charFormat.AllCaps is set. The uppercased word is then drawn, for example through DrawCharacterText when it has non-ASCII characters, into a RectangleF whose width is wordWidth. That width belongs to the lowercase string, so the layout box doesn't fit what gets painted.

The fix is to move the AllCaps uppercasing to the top of the loop body, before the East Asian check and both measurements. Then the check, both measurement branches and both drawing paths all see the same string. Patching the width after measuring would mean a second measure. A test should render an AllCaps run of mostly lowercase letters and check that the drawn width matches the measured uppercase width. It should also cover a non-ASCII word, since DrawCharacterText gets that width as its bounds.